Grenades and rifle bullets share one ammo count today. Grenades overwrite the rifle's counter with 10 and spend from it, so picking up or throwing grenades changes the rifle's ammo. Grenades should keep their own count, and the HUD and score tables should show it separately.

Right now AtaqueGranada.Start sets its own contadorGranadas to 10 and then copies that value into AtaqueAK47Script.contadorBalas. Each throw decrements the rifle's static counter, and the per-frame check falls back to weapon 1 once that counter is at or below zero. The grenade field is effectively unused. Because of this, starting the grenade weapon wipes out whatever rifle ammo the player had. RecargaScript's weapon-2 pickup also writes 10 into the rifle counter. In ScoreSystem, TableScore and TechoScore, the grenade line writes into the bullet text and is then overwritten, so grenades never appear anywhere.

My fix is to make the grenade script count against contadorGranadas only. That means Start no longer touches the rifle, each throw decrements contadorGranadas, and the fallback to weapon 1 checks contadorGranadas <= 0. The weapon-2 pickup should refill the grenade count instead of the rifle's. The HUD and both score tables each need a separate grenade text field. Tests should check that the grenade count starts at 10 and drops to 9 on a throw. They should also check the fallback from weapon 2 to weapon 1 when the count is 1 and the player fires, and that the grenade and bullet values show up independently in every display.